The operand stack that the Type 1 charstring interpreter uses has method names that say nothing about what the methods do. The element count is called UpdateActivator. Push, peek, pop, pop-from-bottom, clear and roll go by names like DisposeSymbol, SaveToolbar, JoinProcess, NavigateMemory, InsertGroup and DetachDatabase. The interpreter's glyph entry point is also called NavigateMemory. Anyone reading or debugging the glyph decoding has to work out each method from its body. The members should carry names that match their stack behaviour, and behaviour must not change.

The class is a double-valued stack held in an array with a top index and a bottom index. The count is top - bottom + 1. One method grows the array by 128 slots when it fills, then stores at top. One method returns items[top] without removing it, or 0 when the stack is empty. Two methods take a value off, one from top and one from bottom, and each resets the indices once the stack goes empty. One method sets top to -1 and bottom to 0. One method rotates the upper count elements by shift. The names have no link to any of this. The comments already have to explain, for example, that resetting "lets DisposeSymbol reuse the slots that NavigateMemory has passed." That comment really means Push and PopBottom.

I am renaming only, to Count, Push, Peek, Pop, PopBottom, Clear and Roll. I could leave the names alone and write a doc comment on each member, but that keeps every call site in the interpreter hard to read. The odd names are used there far more often than they are defined. I am leaving the quirks untouched: Peek and Pop still return 0 on an empty stack, the bottom slots are not reclaimed until the stack empties, and Roll still returns early when count <= 0, count > Count, shift == 0 or shift % count == 0. The inline comments change with the names so they stay accurate.

Every caller has to change with the class. That covers the interpreter's number-parsing branches, which push operands and clear the stack on truncated input. The interpreter's own NavigateMemory becomes GetGlyph, and the font class's DisposeAddin calls it through a local renamed to interpreter. Other users of these members probably exist, so I will search the project and rebuild. Existing tests should pass without edits. It is still worth pinning down Push/Pop/PopBottom order, the 0 result on an empty stack, and the Roll examples in its doc comment: [a,b,c] with shift 1 gives [c,a,b].